The request-body stream in the pririvia namespace hands its buffered data to a producer, but HttpLib's `Parser.StreamingBorrow` and `Parser.FixedBorrow` return HttpLib's own producer and vector types. The two sides cannot exchange these objects, so the request path keeps a separate helper that does the same job. I want `Parser`'s borrow producers to speak the pririvia producer and segment-source contracts, so that pririvia code can call `HttpLib.Parser.StreamingBorrow` directly. Behaviour should not change: buffers are passed through without copying, `Stream.Null` is still recognised, and data is still chunked as it is today.

Today `StreamingBorrowProducer` and `FixedBorrowProducer` implement HttpLib's `Producer`, and the fixed one also implements `Vector<byte>`. The streaming producer reports itself as a carrier when the inner stream is a `VectorStream`, and in that case returns the stream itself as the vector. Otherwise it wraps the stream through the `ToVector(BUFSIZE)` extension. It also reports `Length` from the stream and treats `Stream.Null` as null. The fixed producer always reports carrier, gives `segment.Count` as its length, and returns itself as the vector. It copies out via `Parmap` in `BUFSIZE` (16384) chunks.

The pririvia request stream collects its body in a `gmfka` buffer. It needs something that implements pririvia's producer interface (`bvoun`) and segment-source interface (`uwjic<byte>`). I could keep the HttpLib types and add adapters, but that would mean two parallel hierarchies and a wrapper around every body. Retargeting the two private producer classes is simpler. They would implement `bvoun` and `uwjic<byte>`, with the carrier check testing for `gmfka` in place of `VectorStream`. The stream fallback would use `AsSegmentSource(BUFSIZE)` and the fixed copy would use `ForEachChunkAsync`. The public factory signatures change their return type, so every caller of `StreamingBorrow` and `FixedBorrow` in HttpLib still needs a look to make sure it consumes the pririvia interface. I also need to confirm that those two extension methods exist for `Stream` and `HP` with the same chunking semantics as the old ones. The file will need a `using pririvia`.

The edge cases are the zero-copy path and the null stream. Handing `StreamingBorrow` a `gmfka` should give back that very instance from the conversion method. Handing it `Stream.Null` must still report null. Tests should pin these down. They should also check that a plain stream's length matches `Stream.Length`, and that `FixedBorrow` reports `segment.Count`. Its copy callback should see the whole segment in order, in chunks no larger than 16384 bytes.